Some of the service-disabling tweaks never work when the target is a kernel or file-system driver rather than an ordinary Windows service. The lookup does not find these entries, so applying or reverting the tweak just prints "not present on this system" and changes nothing. Detection also reports them as "Disabled", as if the tweak had never been applied, even when the startup type really is disabled. The tweaks should find and manage these driver-type entries like any other service, and their status should reflect the real startup mode.

All three generated scripts, ApplyScript, RevertScript and DetectionScript, start by querying Get-CimInstance Win32_Service filtered on Name='{serviceName}'. If nothing comes back, apply and revert return early with the "not present" message, and detection prints "Disabled". Win32_Service only enumerates Win32 services and leaves out driver entries under the Services key. So any serviceName that is registered as a driver is always treated as missing. The registry backup of HKLM:\SYSTEM\CurrentControlSet\Services\{serviceName} still happens, but the rest of the tweak is a no-op and the UI state is wrong.

The simplest fix is to query the parent class Win32_BaseService, which covers both ordinary services and system drivers and exposes the same Name and StartMode properties. With that, the existence check and the `$svc.StartMode -eq "Disabled"` comparison keep working unchanged. I prefer this over adding a second Win32_SystemDriver query with fallback logic, because that would double the script text in three places for no gain. Reading StartMode from the registry directly is another option, but it would change the detection semantics. Normal services behave exactly as before, since they are a subset of what Win32_BaseService returns. Services that are genuinely absent still hit the "not present" branch.

I should still check that Stop-Service, Set-Service and Start-Service accept driver names on the PowerShell version these scripts run under. The early-return guard no longer protects those calls for drivers, and if the cmdlets reject them, apply or revert may fail or do nothing for drivers. A test should generate the three scripts for some serviceName and assert that each queries Win32_BaseService with the same Name filter. It should also assert that the detection mapping from missing or disabled to "Disabled" or "Enabled" is unchanged.